This story/dialog overlay still talks to the UI library through names it no longer recognises, so it won't compile alongside the other forms that have already moved over. The text colour is reached through an `MF.` namespace prefix. Layout styles use `Single` and `Cut`. Action easing uses `CommonUI.Action.TransitionsType.NORMAL`. The overlay should build against the current library again. The background mask should still be a plain colour fill, the "next" arrow image should still draw, and the fades and the bobbing arrow should still move at a constant rate.

Right now the overlay does several things through library names. It colours its text area with `MF.Constants.COLOR_GOLD_YELLOW`. It builds a full-screen mask with `UILayoutStyle.Style.Single` and a `colorRGBA` colour. It loads the down-arrow image `ui_common_xiajiantou` with `Style.Cut` and an 8 argument. It uses `TransitionsType.NORMAL` for three things: the fade-in to alpha 1 over 1.5s, the arrow's 0.5s move 20 units down, and the closing fade to alpha 0 over 3s. Other forms that change alongside this one use `Transitions.*` values and `Style.COLOR` or `Style.IMAGE_STYLE_*` values instead. That strongly suggests the old enum names are gone, so this file has to follow.

For each name I'll pick the member with the same meaning, not just one that compiles. `MFUIFormBase` turns its colour-filled mask layers into `Style.COLOR`, so `Single` here becomes `COLOR` too. The `Color` assignment right after it stays as it is. `NORMAL` was the plain, un-eased timing, so `Transitions.LINEAR` is the honest match. The eased choices like `EASE_OUT` would change how the animations feel.

The arrow's `Cut` style is the unclear one. `IMAGE_STYLE_BACK_4` is what other files now use for single-image layouts, such as the hero icons in `BattleResultUI` and the black mask in `ScreenViewLayer`. I'll use it, keeping the 8 argument. I still need to look at what the style does with that argument and confirm the arrow renders at its natural size. The node is sized to the image already, so any scaling mode should look about the same.

The colour constant now comes as `Constants` without the `MF.` prefix. That probably resolves through an existing using directive, or possibly a same-named type elsewhere, so I should check it points at the right `COLOR_GOLD_YELLOW`. There's no automated UI test for this. I'd check by hand that the mask is a solid tint, the text is gold, both fades run, and the arrow animates and still calls `OnStop` at the end.